Several names in the main form's code say something other than what they hold, which makes the clock and workspace code hard to read and easy to misedit. The elapsed-time unit label is kept in a variable called `future`. A file path is called a "Dir". A local stream is named `File`, which hides the `System.IO.File` class. The Ignite path prompt stores its answer in `dummy`. The clock-reset helper is named as if it queried something, and a nearby method has a parameter named `File`. I'd like these names to say what they are, with no change in behaviour.

Right now `timerTimeElapsed_Tick` builds the elapsed-time text from `elapsedH`, `elapsedM` and `elapsedS`, plus a string called `future`. That string holds "hours", "min." or "sec.", whichever is the largest non-zero part of the span. When the seconds menu item is unchecked, "sec." is turned into "min.". The word has nothing to do with the future; it is the unit label, and the comment above it already calls it that. Renaming it to `unit` makes the code agree with the comment. The comparisons, the text assembled into `labelTimeElapsed.Text` and the separators "+ " and " " all stay as they are.

The workspace code is the worse case. On load, `workspaceDir` takes `AppBase.app.m_CurrentWorspace` and is passed to `File.Exists` and `File.Open`, so it is a file path and not a directory. On save, it is built as the exe path plus "\\Workspace.slw", which is plainly a file. I'll call it `workspacePath` in both places.

Inside the load block, the stream is a local named `File`. That name collides with the `System.IO.File` class, which is probably why the open call had to be written fully qualified. It also makes `File.Close()` read like a static call. The size/location restore and the Fkeys restore have the same `using(Stream File = ...)` pattern. I'll rename all three to `stream`.

I considered going further while I'm here. I could drop the full qualification, turn the load block into a `using`, or stop closing the stream in both the catch and the finally. I'm leaving all of that alone on purpose. This is meant to be a rename with no behavioural change, and reshaping the error handling would need separate review.

The same reasoning covers the remaining names. In the Ignite path prompt, `dummy` is the ref argument that receives the user's chosen path and is then written to the registry, so `newPath` describes it. In the other file of the form, `QueryTimeSpan` only sets `LastResetTime` to the current time of day. Its summary says the clock counts from now, and it is called from the constructor and from `menuItemResetClock_Click`. `ResetClock` matches both what it does and the menu item that calls it. `ScriptOpenOnPad(string File)` gets `fileName` so it no longer hides the class either.

All of these are locals or a private method, so every use should be in the same class. Still, I need to rebuild and check for any remaining references to `QueryTimeSpan`. For the public `ScriptOpenOnPad`, a parameter rename only matters to callers that pass it by name, which is probably none, but I should search.

There is nothing new to test here; existing behaviour is what has to be pinned. For the clock, the label should read "HH:MM+ min." for a span under a minute with seconds hidden, and "HH:MM:SS sec." with seconds shown. A zero span should leave the unit empty. For the workspace, a session should still save to Workspace.slw and reload on the next start. A corrupt or unopenable workspace file should still show the information message and let the app start without a workspace. The form bounds and the function-key assignments should also still restore from their files.